Pressing the reset button in the train-team screen empties every slot, but the halo focus list and the heroes shown in the skill-order popup still reflect the old team until a hero is added or removed. After a reset, both should show the now-empty team right away.

Right now the reset handler walks `_uiData.PositionInfo`, nulls each slot and calls `RefreshInTeamHeroData` on every pass. It never touches `_tempInTeamHeroes`. The only thing that fills that list is `RefreshHaloFocus`, which runs on hero add or remove. So after a reset the list still holds the previous heroes. The skill-order popup gets the live dictionary and list rather than copies, so it shows those stale heroes too.

The fix is to call `RefreshHaloFocus` once, after the loop has cleared every slot, so the halo and the shared list are rebuilt from the empty state. Calling it inside the loop would rebuild from half-cleared data. I'm not rewriting the per-slot `RefreshInTeamHeroData` calls. I'll update the field summary and the reset comment so they no longer say reset leaves the list stale. A test should reset a full team and then check that `_tempInTeamHeroes` is empty and the skill-order view shows no heroes.